The expression editor's value control loses or mangles values in two situations. The first is switching from one boolean field to another boolean field. The user's chosen value should then stay as it is, but today the stale text from the hidden text box overwrites it. The second is using a numeric-strings-only operator such as "greater than" on a bigdecimal field. Today that value gets squeezed through double and loses precision, so values like 12345678901234567890.123 must round-trip exactly.

In SetupValueControl, whenever the new field is boolean and the boolean combo box already has text, the code calls SetValue(valueTextBox.Text). That carry-over makes sense when coming from a text field, but not when the previous field was also boolean. In that case the text box still holds whatever it held earlier, such as "True" from a string field, and it clobbers the combo's current selection. My plan is to remember the previous isBooleanValue before recomputing the flags, and to carry the text over only when it was false. The empty-combo default to FalseString stays as it is.

The second problem is ordering. In both SetValue and GetValue, the NumericStringsOnly check fires before the bigdecimal branch, so a bigdecimal field with a gt operator is converted through Convert.ToDouble or double.TryParse. Moving branches around risks changing the float and double cases. Adding a !isBigDecimalValue guard to the NumericStringsOnly clause is the smallest change, and it lets bigdecimal fall through to its own handling. Other field types under NumericStringsOnly keep the current double behaviour, including empty text coming back as "0".

The test needs operators with HasValue and NumericStringsOnly, so I'm adding "ne" and "gt" to the operator dictionary. It should load a string condition with "True", then a boolean one, set the combo to "False", and change the operator. SaveData must then return "False". It should also load a bigdecimal gt condition with 12345678901234567890.123 and check that the exact string comes back.